Opening the ZATCA view for an invoice that has no header, or whose header has no Transaction_ID yet, fails. The certificate is loaded from the header's MCNO before anything checks that the header exists. The view should open cleanly in that case and only load the certificate for a real transaction.

Right now the code fetches `_Hd` through `_thd.getHD(YEAR, MOVMNT, BOOK, INVNO)` and then at once calls `_zc.LoadCerificate(_Hd.MCNO, Cookies.zatcaAPI.API_ID)`. The `_Hd != null && _Hd.Transaction_ID > 0` check comes only afterwards. When `getHD` returns null, reading `_Hd.MCNO` throws before that guard can help. When the header is empty, we still query for a certificate we will never use.

I'll load the certificate only when `_Hd?.Transaction_ID > 0`, and otherwise leave `_Cert` null. That keeps the same condition the following block already uses. I could move the load inside that `if` block instead. But `_Cert` is declared at this level and may be read later in the method, so it probably has to stay declared here. The code after the `if` block that uses `_Cert` still needs a look to confirm it copes with null.

A test should cover three cases: a null header, a header with Transaction_ID 0, and a real transaction. The first two must not throw and must leave `_Cert` null. The third must still load the certificate.